The single-item loaders in ArticleUtilities, LoadSingleArticleItem and LoadSingleArticleItemByTitle, put their lookup into a throwaway `query` local, leave blank lines after it, and then return it. This clutters otherwise tiny methods. Simplify them so they return the lookup directly, with lookup behaviour left exactly as it is.

Both methods load articles.xml and look for an articleitem element. One matches on the guid attribute, read as a string. The other compares the title element after trimming and lowercasing both sides. Each takes FirstOrDefault, stores it in a local called `query`, and returns that local after two blank lines. The local does no work, and its name is misleading because it already holds an element, not a deferred query. I want to return the expression itself. The same tidy-up is going into the matching single-item loaders for blogs, ads, authors, categories and contact requests, so the codebase stays consistent.

This is purely a restructure. The Where predicates and FirstOrDefault stay the same, so a missing match still returns null. The by-title method still throws on an entry that has no title element, as its comment warns. Titles stored with "&lt;"/"&gt;" escaping still fail to match their raw form. I am not fixing either of those here. Existing tests for found, not-found and case-insensitive title matches should pass unchanged. No callers need to change.